On OdDbShHistory, the director callback for getObjectSaveVersion passes the maintenance version to the override as out. The overridable method takes that parameter as ref. The callback has to match so that C# subclasses overriding it build and are called correctly, the same way as in the sibling classes.

Today SwigDirectorMethodgetObjectSaveVersion__SWIG_0 receives pMaintVer by value from the native side and hands it to getObjectSaveVersion with out. That no longer agrees with the override, which takes the parameter as ref, so the call has to use ref. With ref, the override also sees the value native passed in, where out made it overwrite the parameter before reading it. Whatever the override assigns still lands only in the local delegate parameter and never reaches the native caller. I keep that behaviour: making the delegate parameter itself by-reference would change the marshalling signature on both sides, which is a larger change. I also update the summary comment so it says ref.

The same adjustment is needed in the sibling history and view-rep classes, and one of them also flips decomposeForSave's exchangeXData from ref to out. A test should override getObjectSaveVersion in a C# subclass with a ref parameter and check that the callback reaches it. It should also check that the override reads the incoming maintenance version and that the int return value comes back intact.